The item-maintenance test only selects the first row of bDataGridItemList and then deletes it. It never checks that double-clicking a grid row loads that item into the edit fields. That behaviour should be covered so a broken handler is caught before the delete step runs.

The test currently switches tabControl1 to its first tab, clicks row 0 of bDataGridItemList through Ui.ClickRow, and clicks toolBtnDeleteItem. It then asserts the success message and that no rows for the item remain in BHD04010 or BHD04040. Nothing in between checks that the row's data reaches the form. A fault in the double-click path, such as the wrong column read or the name field never filled, would go unnoticed.

I plan to call the form's bDataGridItemList_CellDoubleClick handler directly through the existing Invoke helper, passing a DataGridViewCellEventArgs for column 0, row 0. Then I'll assert that bTxtItemName shows "阿莫西林胶囊", which is probably the name the test gave the item when it created it. Calling the handler directly is more dependable than simulating a mouse double-click in a test with no real window. Row 0 should be that item, but only if the list is not re-sorted or re-filtered between the click and the invoke. The delete assertions after it stay as they are.